In the alarm table, while a row is being edited, the focus frame appears around the first visible row no matter which row actually has focus. The frame should mark the focused row, so users can see which row they are editing, especially after scrolling.

Inside the row painting loop, once TryPaintRow succeeds and the region edges are drawn, the focus frame is drawn when GetFirstRow(GlobalContext) equals rowOffset and IsEditing is true. GetFirstRow is the top visible row, which is a scroll position, not the focus. So the frame is tied to whatever row sits at the top. It only looks right when the focused row happens to be the first one shown. The fix is to compare rowOffset against the focused row's offset instead, using focusedOffset. I still need to confirm that focusedOffset is set before the loop and uses the same offset basis as rowOffset. The non-short-circuit & with IsEditing and the framing itself, the cell inset by one pixel at top and bottom, stay as they are.

For edge cases, if the focused row is scrolled out of view, no visible row matches, so no frame should be drawn. A test should scroll so the first visible row differs from the focused one. It should then check that exactly the focused row gets the frame while editing, and that no row gets it when not editing.